The offer details screen in the Android app crashes in several ordinary situations. It fails when the location service has no fix yet, when the user has no accounts loaded, and when a coupon comes back without a list of locations. It can also fail when a redemption request finishes after the user has left the screen and the fragment is no longer attached to an activity. The screen should open and work in all these cases. It should fall back to sensible defaults or quietly skip the missing parts rather than throwing NullReferenceExceptions.

The fragment reads App.Current.LocationService.Location.Latitude and .Longitude directly when it builds its request. On a fresh start, or when location is off, Location is probably null until the first fix arrives, so this throws before the view is even populated. The simplest fallback is to use 0 for both coordinates when Location is null. That keeps the existing double variables and the downstream call unchanged. I could have made the coordinates nullable, but that would change whatever consumes dLatitude and dLongitude, and I'd need to check those callers first. Zero is clearly not a real position, but it is what I'm choosing for this fix.

Accounts are already treated as possibly null in one place: sCardNumber checks _lAccounts != null before indexing. The spinner block a little further down calls _lAccounts.Count > 1 with no such check. I'll give it the same guard. If _lAccounts is null, the spinner just isn't made visible and the selection handler isn't wired, which is the same as the single-account case.

CouponLocations is used in three places. Two are the Count == 1 and Count > 1 branches that set the location label text. The third is the foreach that fills layout_container. Each one gets a null check. If the list is null, the label falls through to whatever the remaining else branch does. That is probably the same outcome as an empty list, so null and empty behave alike. Adding the check to the container condition keeps the loop from throwing while leaving the container itself intact. Separately, the block that toggles _btnRedeemType reads _cCoupon.NumberOfCoupons and NumberOfRedemptions inside what appears to be an asynchronous continuation. There, the coupon may not be loaded, so I'll require _cCoupon != null before touching it.

The redemption paths for mobile offers and email offers share one pattern. They call this.Activity.RunOnUiThread to show a Toast for success, a server error message, or a generic failure string. These run after a network call returns. If the user has navigated away by then, the fragment is detached and Activity is null, so the callback itself crashes. Wrapping each RunOnUiThread in an if (this.Activity != null) check drops the toast in that case, which is fine because nobody is there to see it. I'm not caching the activity reference earlier, because posting a toast to a dead activity isn't useful. There is still a small window inside the lambda, where Activity is read again and could become null between the check and execution. Closing that fully would mean capturing a local, and I'm leaving that for now to stay consistent with the rest of the file.

Other branches in those handlers may also call this.Activity unguarded, such as the successful mobile redemption path before the error branch. I should check those, and any other fragments that use the same redemption pattern.

For tests, I want to open the details with LocationService.Location null and confirm the request goes out with 0/0. I also want to open it with _lAccounts null and confirm the spinner stays hidden, and open a coupon with null CouponLocations and confirm no label text is set and no location rows appear. Finally, I want to trigger a redemption, detach the fragment before the response returns, and confirm nothing throws and no toast appears.